Several integration test classes share the signalling server fixture, and each keeps its own private copy of the same helper. That helper connects a signalling client to the fixture's server and registers it under a fresh ID and password. The copies are already drifting in formatting and tuple naming. I want this setup to live in one place so every test class uses identical registration logic.

Right now SessionTests, RemoteViewerTests and NetworkDiagnosticsTests each define a private RegisteredAsync(NetworkConfigService). It builds an in-memory configuration pointing SignalingEndpoint.ConfigurationKey at server.WsUrl and creates a SignalingClient. It connects the client, generates an ID with ClientCredentials.GenerateClientId, asserts that RegisterAsync succeeds with PasswordHash.Compute(id, Password), and returns the client and ID. The only real input from the class is the Password constant, and everything else depends on the fixture. So the helper naturally belongs on SignalingServerFixture, taking the config and the password as parameters. I'd rather do that than add a shared base class, because the test classes already receive the fixture through their primary constructors, and a base class would cut across the partial SessionTests split.

The fixture gains the usings it needs: configuration, NullLogger, and the client network and session namespaces. It keeps the Assert.True on registration, so a failed registration still fails the calling test. I'll name the tuple elements Client and Id. All call sites become server.RegisteredAsync(config, Password), including the other SessionTests partial that builds a refused-port scenario. Behaviour should be unchanged, so the existing tests are the check: the session, viewer-window and diagnostics tests should pass exactly as before with both the host and the viewer registered through the shared helper.